The test methods in the Welbeza process manager test class carry prefixes like PM1_, PM2_ … PM10_ in front of otherwise descriptive names. The prefixes look like references to some external numbering of requirements or sections, but nothing in the tests explains them. They also drift: PM8 and PM6 tests sit inside region blocks among other groups, and the numbers do not follow the order of the file. The test names should be just the sentence describing the behaviour, so test output reads cleanly and the names do not depend on an outside numbering that readers cannot look up.

Right now every [Fact] in this class is named with a PMn_ prefix followed by a readable sentence. Examples are PM1_PackageNameMustBeUnique, PM4_AndJoinStartsOnlyWhenEveryIncomingActivityIsDone and PM10_TypeInfoComesFromTheObjectManager. The sentence part already says what the test checks. The prefix adds a code that the file never defines, and it groups tests in a way the file layout does not follow. The PM3 tests are split around a PM2 test. The two region blocks near the end mix PM8, PM6, PM4, PM5 and PM3. A reader sees the code in the test runner and gets nothing from it.

My plan is to drop the prefix and keep each descriptive remainder exactly as it is. I could renumber the prefixes to follow the file order, or replace them with test categories via traits. Renumbering keeps the meaningless code. Traits would add structure that nobody has asked for. The sentence names already carry the meaning, so a plain rename is the smallest change that removes the noise.

Edge cases are about name clashes and references. Once the prefixes are gone, two tests could collapse to the same method name. I check the list. ReverseTimelinePlansBackFromTheDueDate and ReverseTimelineGivesAnActivityWithoutDurationZeroDays stay distinct. PercentDoneIsTheCompletedShareOfTheTaskDurations and ActivityRenamedWithANewDurationUpdatesItsProcessPercentDone also stay distinct. So xUnit discovery is unaffected. Some helper literals keep the old flavour, such as the "pm8_" folder name prefix in the consolidation and review-annotation tests. These are temp directory names, not test identifiers, and renaming them gains nothing, so I leave them.

Other changes probably happen elsewhere in the project. Any build script, CI filter or documentation that selects tests by a name such as "PM4_" or a fully qualified name needs a look. After the rename, such a filter would silently match nothing. Other test classes may use the same prefix convention. If they do, they should be renamed the same way so the suite stays consistent. That is outside this file, and I still need to check it.

No behaviour changes. Only method names change; the bodies, the helpers such as CreatePackage, CreateProcess, ReadProcess and Manager, and the region blocks stay as they are. The tests themselves are what pins this down. After the rename, the same number of facts should be discovered and all of them should pass as before. The comments inside the tests, for example the one-letter activity ID note and the working-days timeline notes, stay as written, because they describe behaviour rather than numbering.

One small thing to watch: the region titles mention the themes of the grouped tests, such as review-file conversion and reverse timeline. They do not mention PM numbers, so they need no edit. After renaming I run the test discovery and compare the count against the earlier count. That catches any method I accidentally left with a duplicate name or broke syntactically while editing.